Auto Report has three faults. When a configuration table fails to download, the next refresh treats the database as unchanged and never tries again. For tasks that have no explicit arguments, the report start time is converted to UTC using the server's zone instead of the configured report time zone, so reports in another zone cover the wrong day. If packing reports into an archive fails partway through, the source files that were already added are deleted, and nothing remains to mail. Each of these should recover or stay correct.

The configuration refresh advances lastWriteTime to the file's LastWriteTime before downloading the tables. If one table then throws, the catch logs the error, sets configDataset to null and returns false, but the advanced time stays. On the next call the time compares as not newer, so the database counts as unchanged and there is no dataset at all. The simplest fix is to reset lastWriteTime to DateTime.MinValue in that catch, so the next call downloads everything again. I could instead move the assignment after a successful download, but the existing comment describes the advance-first design, and a reset on failure keeps it. I'll extend the comment to mention the reset. A test should write a broken cnl.dat, call RefreshConfigDatabase twice, and expect false both times with a null dataset.

For tasks without Args, the start date is computed in the report zone and then passed to .ToUniversalTime(), which uses the server's local zone. I'll wrap the result in TimeZoneInfo.ConvertTimeToUtc with reportTimeZone instead. The startTime asserts still require a UTC kind. The existing pack-and-mail test should run with an empty zone id and with a zone such as Asia/Tokyo. The expected start should be the previous day in that zone, converted to UTC.

In PackReports, each source file is deleted right after its entry is written. If a later file is missing, the earlier ones are already gone. I'll move the deletion out of the loop and call reportFileNames.ForEach(File.Delete) after every entry has been written. A test should pass one real file and one missing file, expect false, and check that the real file still exists.